When an association link is created through the overload that takes view data, or when the parent is a domain entity wrapper, the new association is not reliably attached to its parent's owned elements. The parent-specific handling in this class gets skipped. Links created either way should end up owned by their parent, just like links created directly.

The single-argument CreateEntity override handles the parent. For one parent type it calls parent.AddItemToOwnedElements(result). For an IDomainEntityWrapper it unwraps the inner instance, but then hands it to base.CreateEntity, so the parent-specific branches of this override see the unwrapped object only if the base class forwards back to the virtual method. The three-argument overload taking ClassAssociationLinkSingleSemanticViewData also calls base.CreateEntity(session, parentEntity). Its own comment admits that the linking runs only if the base class forwards back to the virtual method. Whether it forwards still needs a look, but depending on it is fragile. Both call sites should call this class's CreateEntity directly.

Recursing on the unwrapped instance is fine as long as a wrapper never wraps itself. A wrapper inside a wrapper just unwraps one more level. If an unwrapped parent matches no branch, the result is probably still null, and the three-argument overload would then throw when it sets StereoType. That behaviour stays the same. Tests should create links through both a wrapper parent and the view-data overload, check that the association appears in the parent's owned elements, and check that the "Association" stereotype is still applied.